The live combat bar fill parses its accent hex string into a colour on the spot, every time a bar is built. That repeats work and hides a possible parse failure behind a null-forgiving cast. The fill should use the accent colour already resolved for it.

Right now the fill-building code in LiveCombatVisuals calls ColorConverter.ConvertFromString on the accent string. It casts the result with a null-forgiving operator, keeps it in a local color, and then builds the LinearGradientBrush from its R, G and B channels at alphas 130 and 75, angle 90. If the string is malformed, the failure shows up deep in drawing code. The same string is also probably parsed more than once for each bar. I want the method to use an accentColor value that is resolved once, upstream. The method signature or the code before this point probably has to provide it, and I still need to check how it gets there and update the callers.

The gradient itself stays the same: same alphas, same channels, same angle. The column split by the clamped fraction and the clip rebuilt on resize are untouched. A test should pin down that a given accent still produces gradient stops with alpha 130 and alpha 75 and the accent's RGB channels. In the same tidy-up, OverlayUi.Fold passes its template string straight into Template instead of holding it in a local first.